After clearing a city for the first time, the player's last cleared city is not updated, so anything relying on it points at the wrong city or none at all. A first-time clear of a non-Pairs city should record it, while replaying an already cleared city should not.

The code that sets PlayerData.GetThis().lastClearedCity (for cities whose type is not Pairs) only does so when currentCity.status is not Cleared. The clear routine calls currentCity.Clear() and then UnlockNeighbours. If that routine runs before the lastClearedCity check, as is probably the case in the win flow, the status is already Cleared when the check happens, so the update never fires. I can't just move the check, because it sits in a different flow from Clear(). I also can't drop the condition, because replays of cities that were already cleared must still leave lastClearedCity alone.

My plan is to capture the city's prior state in a private bool just before Clear() and have the later check read that bool instead of the live status. The field defaults to false, so if the check ever runs without the clear routine having run first, it treats the city as newly cleared. I still need to check that ordering assumption across call paths. Tests should pin down two cases: a first-time clear sets lastClearedCity, and clearing an already cleared city leaves it unchanged.